In ContentDownloadUtilities, some local variable names say the wrong thing. The hash-to-hex helper calls its result an "encrypt" string, and the JPG save method stores its bytes in a variable named for PNG, with a comment excusing it. Rename them so the names match what they hold, leaving behaviour unchanged.

The hashing helper runs the input through hashProvider.ComputeHash, then builds a string by appending each byte as two lowercase hex digits and left-padding the result to 40 characters. Nothing is encrypted, so calling it encryptString misleads anyone reading the code. I'll call it hexString. In the JPG save method, texture.EncodeToJPG() goes into a variable called pngData, and a comment exists only to say the name is wrong. Naming it jpgData lets the comment go, and it keeps the method clearly apart from SaveTextureToPNGFile just below it.

I considered keeping the comments and leaving the names alone. But a comment that corrects a name is a sign to fix the name. Both variables are method locals, so no caller or serialized data can depend on them. The output has to stay exactly the same: the same padded hex string for a given hash, and the same JPG bytes written to the path. A test could check the hex string for a known input and confirm the saved file decodes as JPG.